The shared enums still use old-style names such as ENewsState.NEW_NEWS_AVAILABEL, with its misspelling, and NO_NEW_NEWS. These are inconsistent and hard to read. The enum members should get clear PascalCase names, and every consumer should still compile and behave exactly as before.

In the news fragment, a PropertyChanged handler watches "NewsState" and picks a toast: "NewNews" when the state is NEW_NEWS_AVAILABEL, "NewUpToDate" for NO_NEW_NEWS, and "NewsError" for PARSE_ERROR, where the toast takes a true flag. The members are being renamed in the shared library to WeGotNews, UpToDate and NewsError, so these comparisons have to follow or the Droid project stops compiling. I keep the fully qualified Bririfen.SharedLib.Enums references rather than adding a using, so the change stays narrow. The toast keys and the error flag stay as they are.

The same cleanup renames EDataType.Int to SignedInt32 in the shared model's read and write paths. There an unused Helpers using also goes. I still need to search the other platform projects for leftover old names. If any state is persisted or serialized by name, that needs a check too. A test should confirm that each new enum value still maps to the same toast key.